In the requests list a manager sees, some rows get a reddish background (#FFEEEE) to stand out, and the grid shows 13 requests per page. When the manager moves to the second page, the highlighting does not follow the rows on that page. Rows that change nothing can come up highlighted, apparently inheriting colours meant for rows on the first page. Each page should colour only the rows it actually shows, judged on each request's own data, so that managers are not misled about which requests need their attention.

The grid grvGrade pages 13 requests at a time, and the first page for Ana (who heads unit 01) correctly shows at least one row with background-color:#FFEEEE. The test name says the second page should colour its own rows, so the colouring after a Page$2 postback is probably still decided by row position on the page, or by data left over from the first page, rather than by the request bound to each row. I still need to look at how the row-styling code gets its data and when it runs relative to the page change. My fix is to make the colour depend only on the data item of the row being rendered. I prefer that to rebuilding or re-indexing a separate colour list for each page, because the first page shows that the current data already produces the right colours; only the mapping to rows is wrong.

To reproduce this I need more than one page of visible requests. I plan to seed 13 extra requests for Eva, ids 201 to 213, dated in June 2026, with type 0 and no entry or exit times, so they change nothing and should never be highlighted. A recursive CTE generates them with obs_tela text eva-1 to eva-13. Together with the existing unit-01 requests this should push Ana's list onto a second page. It is an inference that eva-13 ends up there; the test checks it explicitly so a change in ordering cannot quietly make it pass.

The test logs in as Ana and asserts the highlight colour is present on the first page. It then posts Page$2 to grvGrade, asserts eva-13 is on the page, and asserts #FFEEEE appears nowhere. That pins down that the second page contains only plain rows and carries no colour over. Other existing tests should be checked, since the extra Eva rows also appear in Ana's list.